Two names in the services controller mislead readers. GetFullServiceBy calls its PrintJob argument "destination", though it is a whole job whose destination is compared. RemoveServiceById only drops an entry from the in-memory cache and never deletes from the store, which RemoveService does. Callers can pick the wrong one. The names should say what the code does.

GetFullServiceBy takes a PrintJob named destination and then calls destination.GetDestination(), which reads oddly. Its loop goes over GetAllServices() and picks Instantanea jobs whose destination matches. I am renaming the parameter to job. The lookup's behaviour, including the last-match-wins quirk the comment warns about, stays exactly as it is. The bigger problem is RemoveServiceById. It only calls _allServices.Remove(id), while RemoveService also calls DeleteService. A UI caller reading "RemoveServiceById" could reasonably assume it deletes persistently.

I am renaming it to RemoveCachedService rather than merging the two methods or adding a delete. The UI caller that drops a grid item only wants the cache eviction, and changing what it does is not the goal here. Because the method is renamed, every caller has to be updated. RemoveService is one, and so is the grid-removal handler in the printing UI. I still need to grep for any others. A test should confirm that RemoveCachedService leaves the stored service untouched while RemoveService deletes it.